Several view models subscribe to their own PropertyChanged through handlers named after other view models, such as WeekDayViewModel_PropertyChanged in the day working hours view model. These copy-paste names mislead anyone reading or debugging the code. Each handler should carry its own class's name, with behaviour unchanged.

In the day working hours view model, OnNavigatedTo attaches a handler called WeekDayViewModel_PropertyChanged to PropertyChanged, and OnNavigatedFrom detaches it. The handler reacts to changes of IsExclusion. Its name points to a different class, so a reader searching for week-day logic ends up here, or assumes this code is shared. The same copy-paste naming shows up elsewhere: an Agenda name in the calendar view model, Overtime in the days-off view model, and Setting in the search options view model. I'll rename them all together so the convention holds across view models.

I'm renaming rather than switching to lambdas because the handler has to be removable in OnNavigatedFrom, and a named method gives the same delegate both times. The subscribe and the unsubscribe must use the same new name in the same edit, or the code does not compile. This is a pure rename, so there is nothing to test beyond compiling. I'll also probably grep for any other references to the old names.